The skin grid in the role screen goes wrong in several cases. If a weapon is levelled up while the "Had" (owned) filter is selected, the grid is rebuilt with the locked skins instead of the owned ones. When an equip reply arrives, the "in use" marker can land on a cell that does not show the equipped skin. When the number of skins is a multiple of three, the last row is not laid out as a full row of three. Cells refilled with other skins can also keep an "in use" marker they should not have. The grid should always match the selected filter and the current equip state.

After a level-up reply, the handler refreshes the right panel and, unless toggleAll is on, rebuilds the grid with RefreshList(lockIds). The comment admits this assumes the Locked filter, but toggleHad can also be the active filter, and then the owned list gets replaced by locked skins. I'll choose between getIds and lockIds based on toggleHad.isOn. The equip reply has a similar problem. It calls curSkinItem.UseSkin(), but curSkinItem is probably whatever cell was last clicked, and it can be stale after the grid is rebuilt. I'll search itemList for the cell whose SkinId equals proto.skin_id and is active, then mark that one. The activeSelf check matters because pooled cells may be hidden but still hold an old id. If no visible cell matches, for example under a filter that excludes the skin, nothing gets marked, which is correct.

The row builder clones ceil(count/3) − 1 rows and treats the last clone specially. With a remainder of 0 it still enters that last-row branch, so the row is not built as a full one. I'll add a count % 3 != 0 condition, so a remainder of 0 goes to the full-row branch. With 6 skins that means the only clone keeps all three cells, and with 8 skins the behaviour is unchanged. The comment describing this needs updating too.

In the refresh loop, cells whose skin is not in use are never cleared, so a reused cell keeps its old "in use" state. I'll call CancelSkin in the else branch. Tests should check four things: the grid contents after a level-up under each filter, the equip marker after switching filters, the row and cell counts for 3, 6, 7 and 8 skins, and that exactly one cell carries the marker after a refresh.